In AesCipher, the calls to the underlying block cipher use two opaque method names, c_b698cbcf and c_988fc7cc. Nobody can tell from reading the code which call encrypts and which decrypts. They should carry names that say what they do. Behaviour must stay exactly the same.

On the write path, AesCipher copies the input into a scratch array and calls c_b698cbcf on the cipher object in place. It then copies the result out and feeds those bytes to the HMAC. The comment there says encryption happens first so the code covers the stored bytes, so that call is the encrypt step. On the read path, the HMAC is fed the incoming bytes first, then c_988fc7cc runs on a copy, so that one decrypts. I am renaming the two methods on the cipher type to Encrypt and Decrypt and changing only these call sites in this file. The argument order and count stay as they are.

The cipher type itself lives in another file and needs the same rename there. Any other callers of those names need a look too, or the build breaks. Nothing about the ordering of the HMAC and cipher steps changes. Existing round-trip tests, where encrypt then decrypt gives back the original and the HMAC matches, should pin this down as a pure rename.